When a curve is imported in the curve dialog, the list is refetched and the tabs are rebuilt. The ticks the user had already set or cleared on other curves should survive this exactly, each on its own curve. Today they are carried over by matching the displayed name, so curves sharing a name can swap or lose their ticks.

After a successful import, the handler calls UpdateCurveList to refetch _aryCurves from the controller. It then loops over the curves and asks FindTick for each one. FindTick picks lstFuse, lstRelay or lstCustom by CurveType and returns the IsChecked state of the first CheckBox whose Content text equals the curve's Name. If no CheckBox matches, it returns null and the curve's Selected is left alone. Then FillCurves rebuilds the tabs. The weak point is the name lookup. Two curves of the same type with the same name both get the first box's tick, and any difference between Content.ToString() and Name silently drops the user's choice.

The refetched list holds the same curve objects as before. So the simpler fix is to write the ticks into those objects before refetching, by calling the existing SaveCurves, and then run UpdateCurveList and FillCurves as now. That removes FindTick and its name matching entirely. The newly imported curve has no checkbox yet, so its own Selected value still decides how it appears. I still need to check that SaveCurves only copies the checkbox state onto Selected and has no side effects here, such as persisting or closing. I also need to check that it pairs each checkbox with its curve by reference rather than by name. A test should tick and untick a mix of curves, including two with the same name, then import. It should confirm that every earlier tick is unchanged and the new curve appears ticked.